Several identifiers across the codebase are misspelled or misleading, and they make the code harder to read and search. In the profile manager, the private comparer behind KeyCustomization.CompleteComparer says "Equity" where "Equality" is meant. These names should be corrected without changing behaviour.

The nested private class that implements IEqualityComparer<KeyCustomization> is named CompleteEquityComparer. The doc comments describe it as an equality comparison: Key and Type are matched ignoring case, and DisplayName is matched exactly. So "Equity" is a typo, and it hides the class from anyone searching for "Equality". I am renaming the class to CompleteEqualityComparer and updating the one instantiation in the static CompleteComparer field. The public field name and type stay the same, so callers do not notice anything.

This is part of a wider naming cleanup. SummerySchedule becomes SummarySchedule in the import service, and nextColonIndex becomes nextSemicolonIndex in the chart parser, because that code searches for ';'. Since the comparer class is private, any other references are probably limited to this file, but I will grep to confirm. No comparer logic changes. Existing equality and hash tests should pass unchanged, which is enough to show the rename keeps behaviour intact.